The sprint user model and the sprint information panel misspell "Tasks" as "Trasks" in the meeting, unplanned-work and support effort members. The typo appears in a public property name, in the derived "max effort in days minus meetings" property, and in the string names passed to property-change notifications. Anyone who binds to, searches for, or reads these members trips over it, and it spreads to every caller. Every occurrence should be spelled "Tasks", and the effort numbers, overtime flag and panel text should stay exactly as they are now.

The sprint user model keeps the meeting, unplanned-task and support effort in a private int, held in whole hours. It exposes that value through UserEffortMeetingsNotPlannedTrasksSupportEtcInHours. It also has a computed double, UserMaxEffortInSprintInDaysMinusUserEffortMeetingsNotPlannedTrasksSupportEtc, which subtracts those hours (times 60) from the maximum minutes and then converts to days. RealEffortOfUserIsBiggerThanAllowedEffort compares the real effort in days against that reduced figure. All of these names carry the "Trasks" misspelling, and so do the backing field and the string literals passed to OnPropertyChanged.

Nothing is wrong with the behaviour. The problem is the name, and it has leaked into the information panel view model. That view model reads the reduced-effort property in three places: when it decides whether to print "OVERTIME", when it formats the per-user line, and when it sums the sprint's maximum effort in days. A rename therefore has to reach the field, both public properties, every notification string, and those three call sites in the panel at the same moment, or the build breaks.

The compiler catches the direct property accesses, but it does not catch the notification strings. OnPropertyChanged takes plain string literals, so if a property gets the new name while the string keeps the old spelling, the code still compiles and the UI quietly stops refreshing. I have to change the strings in both setters in step with the property names. That means the MaxEffort setter's notification for the reduced-days property, and the hours setter's notifications for both itself and the reduced-days property. Switching these calls to nameof would make the link checkable by the compiler. However, every other notification in the class uses literals, and I want this to stay a pure spelling fix, so I keep the literal style and match each string exactly.

Any view bindings that refer to these properties by path are also plain strings. They probably live in XAML somewhere in the user interface project, and they still need a look and the same rename. Otherwise the bound column or field falls back to a binding error and shows nothing. I should also search the whole solution for "Trasks" to find any serialization, settings or reflection use that depends on the old name. I do not expect any, but it is cheap to confirm.

No logic moves. The clamp still caps the hours at (int)UserMaxEffortInSprintInHours, and the early return still compares the clamped value to the stored field, so an input that clamps to the current value raises no notifications. The day conversion keeps its formula and its rounding to two places. The overtime check stays a strict greater-than, so equal values are still not marked.

A test should pin down that setting the hours property raises PropertyChanged with the correctly spelled names of itself, the reduced-days property and RealEffortOfUserIsBiggerThanAllowedEffort. It should also check that changing the maximum effort raises the reduced-days name. The test should confirm that the numbers are unchanged: 2400 maximum minutes less 10 hours at 8 hours a day still gives 3.75 days, and a real effort just above that figure still sets the overtime flag. A final search for "Trasks" returning nothing finishes the job.